The onboarding controller creates its payroll settings and card container services through `Context.CreateService` with a named `useTimeout` argument. That ties it to the parameter's name, which is probably changing alongside the card container service work. It should keep building and keep creating both services without a timeout.

Today the controller calls `Context.CreateService<IPayrollSettingsService>(useTimeout: false)` inside a lazily cached settings getter. It also calls `Context.CreateService<ICardContainerService>(useTimeout: false)` to read `IsStpPhase2` from `GetCompositeObject().ObjectContainer` when building the employment basis list. A named argument only compiles while the parameter keeps exactly that name. The service-creation side is probably being reworked in files I still need to check, so I want these two calls to stop depending on the name.

The smallest fix is to pass `false` positionally. It sends the same value to the same first parameter, so there is still no timeout. That holds only if the first parameter of `CreateService` still means "use timeout", and I need to confirm that before relying on it. The null-as-false handling of `IsStpPhase2` and the caching of `_payrollSettings` stay as they are. A test should check two things: Labour appears in the employment basis options only when STP phase 2 is true, and the settings are fetched once and then reused.